When the display is scaled (for example 125%), selection states compare and crop rectangles that are in selection-window units against the virtual screen size in raw pixels. The result is wrong "huge window" detection, screen cropping, guideline offscreen checks and on-screen clamping. All of these should use the same units.

Right now this state compares windowRect, which has already gone through SelectionWindow.ScreenToWindow, against Context.ScreenFinder.VirtualScreenWidth and VirtualScreenHeight, which are pixels. CropSelectionAreaToScreen also intersects a window-coordinate rect with a pixel-sized virtual screen. At scale 1 the two agree. At any other scale the fallback for windows that report the whole virtual screen never fires, and the crop uses the wrong boundary. The guideline offscreen check and KeepFixedRegionOnScreen in the other states have the same mismatch.

I could divide by the scale at each call site. Instead I'll give the context one VirtualScreenSize property that converts through SelectionWindow.ScreenToWindow, and have every state use it. That keeps the unit conversion in one place. The exact-equality test still compares doubles after scaling, which is probably fine while the conversion is deterministic. The tests should use a fake with a non-1 scale (1.25) and mixed monitor sizes. They should pin down cropping of a window that runs past the bottom of the virtual screen, the full-screen fallback mapping to the pointer's monitor, and drag rects converted back to pixels.